When a client asks for the cycles that follow the latest one it already has, it only gets cycles from the archive that holds that latest cycle. If logging has since rolled over to a newer archive, cycles written there never show up, so clients silently miss data. The request should return every later cycle, across all archives logged since then.

Today GetCyclesFollowing resolves a single archive through GetArchive(latest.LogTime), opens its LogDbContext and selects cycles for the serial number with Id greater than latest.Id. It also filters by appId, keeps only cycles with alarms, chroms or results, and reverses the list. Once the archive manager creates a new archive, later cycles land in another database, and that query never looks there. Ids also restart in each archive, so comparing against latest.Id outside the archive that holds it would wrongly drop rows. I plan to walk AllArchives(latest.LogTime, DateTime.MaxValue) and use latest.Id as the threshold only where archive.StartTime <= latest.LogTime; for newer archives the threshold becomes 0. Results from every archive go into one list, which is reversed once at the end so the overall order stays newest first. The appId and content filters stay as they are. This assumes AllArchives returns archives oldest first, which I still need to confirm.

The test points ArchiveManager.ArchivePath at a temporary subdirectory and restores it afterwards. It writes Stream 1 and Stream 2 into the current archive, creates a new archive a minute later and writes Stream 3 there. It then takes Stream 1 as the latest cycle, and expects "Stream 3", "Stream 2". That result checks that rolled-over cycles are included, that older ids are skipped only in the first archive, and that the order holds across archives.